Handler subscriptions on the clusterable pin events of the WindowsForms feature layer collection (mouse leave, click, double click, drag start, drag) can be silently dropped when several threads add or remove handlers at once. The retry loop in each add and remove accessor sometimes decides its update was stored when it was not, so a handler never fires or a removed one keeps firing. Each accessor should only finish once its own update has actually been written, so that concurrent subscriptions and unsubscriptions are never lost.

Every add and remove accessor here uses a compare-and-swap loop. It reads the handler field into `previous` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the field, for example `clusterablePin3MouseClickHandler`, and gets `current` back. It repeats while `current != previous`. The exchange only stores the new delegate when the field still holds the very same object as `previous`, because `CompareExchange` compares references. So the loop is correct only if its exit test also compares references.

It does not. `current` and `previous` are typed as `System.EventHandler<...>`, so `!=` is delegate inequality. That checks whether the two delegates have equal targets and methods, not whether they are the same instance. The two tests disagree whenever the field has been replaced by a different delegate object that holds an equal invocation list. One case: between our read and our exchange, another thread adds a handler and then removes it, or removes one and adds it back. The field now holds a new instance that is value-equal to `previous`. The exchange fails and leaves that instance in place, but `current != previous` is false, so the loop exits. The handler we meant to add or remove is simply gone, and nothing reports it. The value comparison also walks the invocation lists on every pass, which is wasted work for a test that only needs identity.

The fix is to make the loop condition compare identity, matching what `CompareExchange` does. I'm casting both sides to `object`, giving `(object)current != (object)previous`. That binds to reference inequality and skips the delegate operator entirely. It is the same form the C# compiler uses in its own lock-free accessors for field-like events, so it will read familiar. `ReferenceEquals` would work just as well. The cast keeps each condition a single short expression and mirrors the existing shape. I'm not switching to a `lock` or rewriting the accessors as field-like events. The explicit loop and its comments about racing adds and removals are deliberate, and only the exit test is wrong.

Edge cases: when the field starts out null and no one else touches it, both `current` and `previous` are null. The reference comparison treats them as equal and the loop ends, as it should. When a removal finds nothing to remove, `Delegate.Remove` hands back `previous` itself. The exchange then writes the same reference, and the loop still ends after one pass. The casts change nothing about the stored values or the delegate types; only the termination test moves.

The same pattern appears in every accessor in this file: mouse leave, mouse click, mouse double click, drag start and drag, each with an add and a remove. All of them get the identical change. The mouse leave add begins above the part I'm focusing on, but its loop ends the same way and needs the same fix. Other collection classes in this area probably carry the same hand-written accessors for their own pin or feature types. I still need to search the project for `while (current != previous)` and any other identity loop that compares delegates by value, and fix those the same way.

A test should pin down that concurrent subscription never loses handlers. Several threads can each add a distinct handler many times and remove it the same number of times, with some threads adding and then removing the same handler in tight succession to provoke the value-equal case. At the end, the invocation list should match what remains by count, or the field should be null once everything is removed. A second check can start many threads that each add one distinct handler, raise the event once, and assert that every handler ran exactly once. Because the failure depends on timing, these are stress tests and should run enough iterations to make a regression show up reliably.